The "format all cards" dialog should put every text run on every card in the store into the font and size the user picks. At present the font part goes wrong. The cards do not end up in the font whose name the user saw and chose in the list, and depending on how the list items are set up, choosing a font may not work at all. After the fix, picking a font, a size or both and pressing OK should give every run on both faces of every card exactly that font and size. The result should be saved, so it is still there after a restart.

Today OKButton_Click reads the selected ComboBoxItem from CBoxFonts and builds a FontFamily from the item's Tag, cast to string. It takes the size from cmbFontSizes as a nullable double. If either is set, it walks every card set from the storage browser and every card in each set. It formats the front and back faces, marks changed cards dirty and calls App.Instance.Save(false). The font the user picks is the text shown in the list, which is the item's Content. So the family is built from a value that is not the displayed name. I still need to check what each item's Tag holds in the dialog's markup. If Tag is unset, the string cast yields null and constructing the FontFamily probably fails outright. Either way, reading Content is what matches the user's choice.

Given that one-word fix, I also want to tighten the rest of the file while I am in it. The nested loops over sets and cards can become a single SelectMany over cardSet.Cards. The per-face loop over RichTextBoxes and their Paragraphs can also be one SelectMany, with changed |= on each paragraph's inlines. FormatFace and FormatInlines can become two Format overloads, one for a CardFace and one for IEnumerable<Inline>. CancelButton_Click can become an expression body, and the doc comments can be shortened. None of this should change behaviour, so I have to be careful with boolean evaluation.

The one trap is the card-level test. The old code evaluated the front and back faces into separate locals so that both were always formatted. If I fold that into one condition, I must use the non-short-circuiting | rather than ||. Otherwise a front face with text would skip formatting the back face. Format on a face also sets face.IsDirty itself, so skipping a face would leave it both unformatted and clean.

In the inline walker, I want to invert the check. A non-Run inline gets tested as a Span (Bold, Italic and Underline are spans), and the method recurses into its Inlines with changed |= span != null && Format(...) before continuing. A Run gets the font when it is not null and the size when it has a value, and counts as changed. Inlines that are neither, such as line breaks, are skipped as before. The "changed" result means "has a run", not "a value actually differed". That matches the old behaviour, and it makes every card with text dirty even if it already had that font. That is acceptable.

Edge cases: with neither font nor size chosen, nothing is walked or saved and the dialog still closes with DialogResult true. With only a size chosen, the font stays null and each run keeps its family. Faces with only images or media report no change and stay clean. Formatting goes through face.Canvas, the live canvas, so CardFace.Save writes it back into the root XAML when the app saves. I should check that the app's save path calls Save on dirty faces.

A test should seed a store with a card whose faces hold text, including a run inside a Bold or Underline span. It should open this dialog, pick a font item and a size and press OK. Then it should restart, as the new FaceTests do with SavedFront, and assert that every run on both faces has the chosen FontFamily.Source, matching the item's displayed text, and the chosen FontSize. A second case should pick only a size and confirm that the families are untouched.